The default two-way conflict setting on the settings page still uses old names for the conflict rules. Elsewhere these names have been unified as YeniOlanKazanir and IkiKopyayiSakla, so the presentation layer no longer lines up with the domain. The choice must keep reading and saving the same rule as before.

Today ConflictIndex returns 1 when S.VarsayilanCakisma is CakismaKurali.YeniOlanKazansin and 0 for anything else. The setter turns 1 into that rule and any other value into IkiKopyaSakla, then calls Commit only if the rule differs from the stored one. The same "newer wins" idea was spelled DahaYeniKazansin in the sync wizard, so the conflict rule had more than one name across the project. The wizard is also moving to other renamed members, such as EsitlemeKipi.Guncelle, GorevSablonu.YedekAl and ZamanlamaTuru.SecilenGunler. That probably means the domain enums were renamed to one consistent vocabulary, and the old member names no longer resolve.

I only swap in YeniOlanKazanir and IkiKopyayiSakla and keep the logic as it is. Index 1 stays "newer wins", anything else stays "keep both copies", and the no-op guard before Commit stays. Any third rule value still reads as index 0. This is a rename, not a change in behaviour, so I don't add mapping tables or extra cases. I should still search the presentation project for any other old spellings. A test should check that 0 and 1 round-trip to IkiKopyayiSakla and YeniOlanKazanir, and that setting the current index does not commit.